The edge methods on AppGraph, addEdge and removeEdge, take their two vertex arguments under the names obj1 and obj2. Those names say nothing about direction. The graph is directed: the edge is recorded from the first vertex to the second in the adjacency matrix. Anyone reading the signature, or seeing it in tooling or with named arguments, has to guess which endpoint is which. The parameters should be named so the direction of the edge is plain from the signature alone. Behavior, exceptions and messages should stay exactly as they are.

Both addEdge and removeEdge look up each argument in vertHash to get an Integer index. If either lookup comes back null, they throw NoSuchElementException with that argument's toString as the message. Otherwise they set adj[v1][v2] to true or to false. The first argument always picks the row and the second the column, so the edge runs from the first argument to the second. The names obj1 and obj2 hide that. The fix is to rename them source and target in both methods and update every use inside the bodies: the vertHash.get calls and the instancehelper_toString calls that build the exception messages.

I considered also renaming the locals v1, v2, missing1 and missing2. I'm leaving them alone to keep the change narrow. The parameters are the part callers see, and that is where the direction needs to be readable. Adding a comment instead would leave the signature as vague as before. The ThrowsAttribute, the NoInlining attribute, the visibility (public for addEdge, internal for removeEdge), the order of checks and the exception messages all stay as they are.

A rename of positional parameters doesn't change callers that pass arguments by position. Any C# caller using named arguments obj1: or obj2: would stop compiling. I still need to search the project for those and for any reflection on the parameter names. A test should show that addEdge(a, b) sets adj for a to b and not b to a, and that removeEdge(a, b) clears the same cell. It should also check that an unknown source or target still throws NoSuchElementException with that object's string as the message, and that the source is checked before the target.